The XML loading code in LoadState uses throwaway local names like att and att2 for the attributes it reads. This makes the music-state restore logic harder to follow and review. Give these locals names that say which attribute each holds, with no change to behaviour.

LoadState reads two attributes from the saved node. The "music" attribute, parsed as an integer with one subtracted and clamped at -1, goes into currentSong. The "allowmusic" attribute, parsed as a boolean and kept unchanged when absent, goes into allowMusic. If allowMusic ends up true, the method calls AllowMusicAccepted(null). The locals att and att2 say nothing about which attribute they carry, and the same opaque naming (att through att4, c, e, xe) appears in the interact-reading code that gets the same cleanup. I am renaming them to musicAttribute and allowMusicAttribute.

This is a pure rename, so the null checks, the minus-one offset, the clamp and the parse calls all stay as they are. Existing tests should still pass. If there is coverage, it should confirm that a missing "music" attribute yields -1, that a present value is stored one lower with clamping at -1, and that a missing "allowmusic" attribute keeps the current flag.